When a save on one of the mobile survey pages throws an exception, App.MainForm.PageLoading stays set to true. The form then keeps acting as if a page were still loading after a failed save. A failed save should clear the flag, the same way a successful save does.

In this save routine, App.MainForm.PageLoading is cleared only at the end of the path that writes a reading, after "Saved" appears on the message bar. If an exception interrupts the write, control goes to the outer catch. That catch logs the error inside its own nested try and never resets the flag, so the form is left believing a page is loading. Earlier returns also skip the reset, and I'll leave those as they are. It is probably a smaller issue for them, though I'd want to check where those returns sit relative to the point where the flag is set to true.

A finally block would also reset the flag on those early returns, which changes more than I intend. So I'll set the flag to false as the first statement in the catch, before any logging. That way a failure inside the logging code can't skip the reset. The same change belongs in the sibling pages' save catches (Chain, Calibration, LevelTest, ControlPoint, Taping and others), and their comments should be updated to match. A test should force an exception partway through the write and then check that PageLoading is false.